The default setup for the "W/C Packaged Screw Chiller" fills several enum fields with values that don't line up with the rest of the chiller defaults. Examples are the combined cooling-plus-heat-recovery function type, a "Telvovel" data source, a "use max available" heat recovery method, a degree-F free-cooling unit and an LCW map column type. Other defaults use the prefixed members (FuelType CFT_ELECTRIC, DXFC_NotUsed). This preset should produce the same standard baseline as the other chiller presets: cooling only, user-defined inputs, no heat recovery, relative free-cooling units and load-percent map columns.

Right now this default routine names the chiller and then sets FunctionType to CHL_FunctionTypes.Cooling OR'd with HeatRecovery. It sets ChillerType to WaterColdPkgScrew and uses one chained assignment to set both DesInputSource and PerfMapSource to Telvovel. It also sets HeatRecoveryMethod to UseMaxAvailable, DXFCUOM to DegreeF, and hcMode.ColumnDataType to LCW. Most other fields in the routine already use the prefixed style, like CFT_ELECTRIC and DXFC_NotUsed. The sibling presets for the engine, double-effect absorption, reciprocating and scroll chillers are moving to the same prefixed baseline. That baseline is FT_CoolingOnly, a CT_ chiller type, IS_USER_DEFINED, CHL_HR_NotUsed, DXFC_UOM_Relative and DT_LOAD_LEVELS_PERCENT. The odd members here probably don't match what the enums are meant to hold, so this preset stands apart from the others.

I'll switch each field to its canonical member: FT_CoolingOnly, CT_WATER_COOLED_PACKAGED_SCREW, IS_USER_DEFINED for both sources, CHL_HR_NotUsed, DXFC_UOM_Relative, and DT_LOAD_LEVELS_PERCENT for the map column type. I considered keeping a combined flag value to preserve the heat-recovery intent, but that would make this preset differ from the rest. Treating FunctionType as a plain selection rather than flags also seems more likely to match how it's read. The chained source assignment can stay, because both fields get the same value. After this, the comment saying the flags combine for cooling and heat recovery no longer describes the code. MaxHeatRecovery stays at 20 even though heat recovery is off, which matches the other presets.

Other chiller default files are changing in step, and I still need to check the remaining ones for stray members. A test should build this default chiller and assert each of these fields: the function type, chiller type, both data sources, heat recovery method, DXFCUOM and the map column type. It should also confirm that the untouched values, such as AutoSize and MinECWT, come through unchanged.